Holding Shift with the Left or Right arrow key should seek the media by 10 seconds. Right now it seeks 12 seconds, because the plain 2-second step fires as well. Shift+arrow should move exactly 10 seconds, and a bare arrow should move 2.

In the key handler, the Left block checks only Key.Left == e.Key. It subtracts 2 seconds from mainMedia, effectsMedia, ambienceMedia and the other players. A separate Shift branch then subtracts 10 more. When Shift is held, both run, so the seek comes to 12 seconds, and the existing comments even say so. Right behaves the same way going forward. The fix is to keep the plain block from running under Shift. I add ModifierKeys.Shift != e.KeyboardDevice.Modifiers to both conditions.

I could make the Shift branch seek 8 seconds and let the two blocks add up, but that hides the intent. The guard tests exact equality, so Ctrl+Shift+Left is not equal to Shift and still takes the 2-second path. That is probably acceptable, but the Shift branch's own condition still needs a look to check the two match. I also update the comments. A test should check that a bare arrow moves the position by 2 seconds and Shift+arrow by 10, for every media element.